When a bulk write runs with an unacknowledged write concern, the per-item loop reads counts from a result that has none. Each item ends up reported as a no-match or fails the run. Writes that were sent should be reported as executed, and the totals should stay meaningful.

Today, after each `BulkWriteAsync` call, I add `MatchedCount`, `ModifiedCount`, `DeletedCount`, `InsertedCount` and `Upserts.Count` straight into the running totals. I then decide `executed` from whether matched, deleted, inserted and upserted add up to more than zero. With an unacknowledged write concern the result has no counts, so touching those properties likely throws in the driver. Even if it does not throw, every item would fall to `BulkOutcome.NoMatch` even though the write went out. I check `result.IsAcknowledged` first. Only an acknowledged result adds to the totals. An unacknowledged one counts as executed, since "sent" is the strongest thing we can say about it.

I could instead reject unacknowledged concerns up front. That would break callers who choose fire-and-forget on purpose, so I accept them. The trade-off is that the aggregate counts undercount in that mode, and whatever reports them probably needs a look. The `DenyCode.None` outcome stays as it is. A test should run a bulk write with an unacknowledged concern and assert that each item comes back `Executed` and that the totals stay at zero. It should also check that the acknowledged path still reports `NoMatch` for a zero-effect item.